Several test classes each build their own starting setup: a new profile, a complete spinning or float fishing set, then loading the map. They also each carry their own item-lookup helper. The copies have drifted apart, and one float-camera test assigns gear only after the map is already loaded. I want one shared way to start a test in the map with a ready set.

Today the rig, environment and fish tests each have a StartInMap that calls Start, creates a profile ("Rig", "Env", "Fish"), fills FishingSets[0] with rod, reel and line plus either a lure or bobber/hook/bait, then loads MapScene and runs the engine for one second. Each also defines its own Item<T>, and one networking test class has yet another copy. The W5 camera test is the odd one: it sets the float gear after StartInMap, looping over the item database and assigning uninstantiated assets. I'll move one protected Item<T> and one setup method into the shared test base, with a floatSet flag and a profile name that defaults to "Rig", and have every class call it. A base-class helper fits better than yet another per-class copy because the base already owns Start and Do.

There are two edge cases. The fish test currently picks the lure named "Spinner 3", while the shared version takes the first LureData, so I still need to check that the fish tests hold with that lure. W5 now gets its float set before the map loads, which is probably what it wanted all along. The base file needs System.Linq, and removing the UFS3 using from the W5 file must still compile. A good check is that W5 reaches State.fishing with the float set, and that the rig tests still pass for both set types.